The JPK_BIURO activity date that Ralsavel Admin passes to PutActivityForJPK_BIURO is in the wrong form. The code sends yyyy-MM-dd, but the native call apparently expects yyyy.MM.dd, so the activity date is probably not recorded correctly. The Put side should send the dotted form, matching what the Wapro admin path is changing to.

Right now the Put method formats the date with date.ToString("yyyy-MM-dd") before calling UnSafeNativeMethods.PutActivityForJPK_BIURO. Its comment claims that is the form the Get side reads back. The Get side uses a 10-character StringBuilder for the date and parses the result as yyyy-MM-dd. The native Put call probably wants yyyy.MM.dd instead. The Wapro admin wrapper, which calls the same entry point, is switching to the dotted format, so I am making this path match it.

I am only changing the format string on Put. Get keeps parsing yyyy-MM-dd, because nothing here says the library returns the date any other way. The stale comments in both methods need fixing, because they claim the two sides share one format. The new comments should say plainly that Put sends yyyy.MM.dd and Get parses yyyy-MM-dd. Both forms are still 10 characters, so the buffer size does not change. A test should check that Put hands the native call a string in yyyy.MM.dd form, for example a single-digit month padded to two digits. It should also check that Get still parses a yyyy-MM-dd value.